In the success result tree for a salary declaration, several totals cannot be told apart. In the AHV quittance, the old-age open total carries the unemployment open-total label, so two nodes read the same. In the FAK per-canton totals, every canton node shows only the word "Kanton", without naming the canton. In the UVG branch totals, every node shows only the code label, without the actual code. A user reading the tree has to guess which entry is which. Each of these totals should show its own label, canton or branch code.

In ProcessAhvTotale the tree builder adds TotalAHVAVSOpen under Resources.TotalAlvFreieLohnsummen. That is the label meant for the unemployment open total, so TotalALVACOpen probably ends up with the same text. The FAK per-canton loop adds each canton node with Resources.Kanton and no value. The UVG branch loop adds each branch node with Resources.UvgCode and no value. The comments above these spots admit the problem: entries are told apart only by order or by their children.

The AHV fix is to use Resources.TotalAhvFreieLohnsummen for the old-age open total, which I expect already exists as a resource. For FAK and UVG the tree cannot show the canton or code because the data types never read them. FAKCAFTotalPerCantonType has no Canton property, and UVGLAABranchTotalType has no code. I add Canton, whose element name matches the property name. I add UVGLAACode with an XmlElement("UVG-LAA-Code") attribute, because a hyphenated element cannot map by name. Then I pass c.Canton and branchTotal.UVGLAACode as the value argument of AddNode, the same label-plus-value overload already used for the totals. Another option is to build a label string such as "Kanton ZH", but that would break the consistent "label: value" form used elsewhere, so I do not take it. The outdated comments go too.

Edge cases: if a response leaves out Canton or the code, the value is null. How AddNode renders a null value still needs a check; probably it shows only the label, which is no worse than today. Deserialisation of the rest of these types is untouched.

The test should deserialise small GetResultFromDeclareSalaryResponse documents and flatten the tree into its node texts. For AHV it checks that exactly one node starts with the TotalAhvFreieLohnsummen label and exactly one with the TotalAlvFreieLohnsummen label. For FAK, with two cantons, it checks for "Kanton: ZH" and "Kanton: BE". For UVG it checks for the code label followed by ": A1". This relies on the node text having the form "label: value", which the assertions encode. Resource strings are referenced through the Properties namespace rather than as literals, so the test survives a translation change.